In the Compare Pairs dialog, the box plot type dropdown and the normality test dropdown depend on items (_30322, _30326, _30330 and _30430, _30434, _30438) that nothing builds, so their Items arrays hold nulls. The builder's comments also say Part31 and Part42 do not exist and that the numbering gap "has no effect", which is wrong. The missing parts should exist and run in the right order, so both dropdowns show real items with tooltips, and the comments should say where those items come from.

Right now the Compare Pairs builder goes from Part30 to Part32 and from Part41 to Part43. The doc comment on Part32 says callers name each part explicitly, so a missing Part31 does no harm. That is false. Part32 lists the box plot type items _30322, _30326 and _30330, and the Part43 comment already admits that _30430, _30434 and _30438 must exist before that dropdown is built, or its Items array holds nulls. Part30 builds _30324 as help text for _30322, and Part41 builds _30432 for _30430, but no code builds the items that use them. So the dialog would show dropdowns with null entries and no tooltips.

I am adding the missing parts in a new partial file, Initialisation.ComparePairsUI.Missing.cs, using the same ComparePairsAnalysisControllerUIBuilder pattern as the other parts. I am not putting them inline in this file. Each field gets the definition that its readers take. Labels and tooltips come from the same option in the other dialogs, and an enum value name stands in where nothing else names an item. In this file I only rewrite the comments so they point to Part31 and Part42 and their file. I drop the misleading claim that the numbering gap does not matter.

Order is the main risk. Part31 has to run after Part30 so _30322 gets a non-null SuperTip, and before Part32 so its list is filled. Part42 has to run between Part41 and Part43. I still need to check that GetUI calls both new parts in those positions. A test should build the whole dialog and check two things: neither dropdown's Items array holds a null, and _30322 and _30430 have non-null SuperTips.